The product-tracking views build their item templates through a mix of thin wrapper methods and differently named loaders for the same kind of product and product-image templates. Consolidate the naming so every view refers to one clearly named template factory per purpose, making the code easier to follow and maintain.

Right now the queue detail page sets its SfListView ItemTemplate from LoadDataTemplate, a generic name that says nothing about what it renders. Elsewhere in ProductsTracking, CreateImageItemTemplate only forwards to CreateProductImageTemplate, and LoadCanceledItemTemplate only forwards to LoadCanceledProductTemplate. These pass-throughs add indirection without adding behaviour. So I am deleting the wrappers, pointing callers at CreateProductImageTemplate directly, and renaming the queue page's loader to LoadProductTemplate so it follows the same product-oriented naming.

In this file, both the DataTemplate constructor argument and the summary comment that names the loader need the new name. The method itself is defined elsewhere in the partial class, so its declaration has to be renamed too. I also need to check for any remaining callers of the deleted wrappers, including the canceled-list template. This should be a pure rename with no behaviour change, so the main check is that everything compiles and the list items and images render exactly as before.